After a scan that finds the newest image, the storage listing shows image files more than once: the follow-up search for the newest file appends every file again. Each file should appear exactly once, so the listing matches what is actually on the card, and the newest image's handle must still be correct.

Right now the first scan calls m_Traverse_Storage with listing on and takes LastHandle, LastName and LastFolder as the newest image. A second pass then runs m_Traverse_Storage again with p_DoList false, looking for NewestName. Its purpose is to keep that file's handle unreleased and put it in FunctionalItem. The doc comment admits the cause: p_DoList only gates Camera, Volume and Folder entries, while File entries go into Contents on every pass, so that second pass duplicates every file. The first scan also runs with an empty p_LastImageName, so nothing is kept unreleased, and LastHandle is probably stale by the time it is stored.

I'll make p_DoList gate file entries as well, and update the comment to say so. Rather than a whole second traversal just to pin one handle, I'll resolve the handle from the name with a dedicated lookup. I'll use it both after the first scan and where the second pass was, and assign the result to NewestHandle. I still need to check that GetFunctionalItem's callers get a valid item, since FunctionalItem was filled by the old pass. I also need to check what the lookup returns when the name isn't found, for example on an empty card where LastName is blank.

The test should pin down the count. It should add up the entry counts from each "Folder '" line in the notes, subtract the subfolders among them (folder lines minus one), and require that the result equals the number of file lines, meaning lines that start with a quote or are "...".